The control-model base type and related names still carry the old "Torlafen" prefix, while the product naming has moved to "Alfa". Rename them across the models so the response model and factory code match the current naming consistently, with no change in behaviour.

AccordionControlModel currently derives from TorlafenControlModelBase. AccordionItemModel exposes Controls as a List<TorlafenControlModelBase>, backed by a protected _controls field that starts empty. Nothing about the accordion's behaviour is wrong. The need is purely naming: the base type is becoming AlfaControlModelBase, and this file has to follow so it still compiles. The change is a straight rename of the type references, not a type alias or a shim subclass. A shim would keep the old name alive and split the hierarchy, and callers that test "is TorlafenControlModelBase" would miss models built directly on AlfaControlModelBase.

This is a rename across the project. Every subclass such as CheckBoxModel and FilePickerModel, every list typed on the base, the view update model, the image provider interface, and the TorlafenControlModels namespaces all move together. Serialization and JSON names probably don't depend on the C# type name, but I still need to check that. The controlModelType string shared with ClientControlModelTypes.Accordion is untouched. A test should build an accordion with child controls and check that they serialize exactly as they did before the rename.